When a new user starts the game and the server's time can't be fetched, the app sits in TempScene and nothing happens. The user should be told there is a network error and be able to confirm and try again, without restarting the app.

Inside the server callback, the code probably checks for the server time. Only when it is there does it go on to the join/login and user-info chain, and then to StartLoad. If that check fails, control just falls out of the callback. Nothing is shown, nothing is retried, and the user is stuck in TempScene. To close that path, the success branch returns right after starting the login chain. Everything after it then counts as the failure case, where I show a CONFIRM popup through m_PopupManager. It uses the "popup_title_alert" title, the "popup_msg_network_error" message and a "Popup_CONFIRM" button. On OK it reloads TempScene.

I'd rather reload the whole scene than re-issue just the one request. That repeats the whole startup flow from a clean state, so I don't have to thread retry state through the nested callbacks. The early return matters, because without it a successful start would also pop the error. The offline test should check that the popup's message is the network-error string. After the server comes back, pressing OK should reach MainScene with no reboot.